Opening a stored contract in the demo WinForms contract editor fails if any of its four client or candidate begin/end dates is unset, because the error that results is not handled. Saving can also go ahead with no contract at all when building the contract entity has already reported an API error. Contracts with missing dates should open normally, and a failed build should stop the save quietly.

When the presenter loads a stored contract, it reads BeginClient, EndClient, BeginCandidate and EndCandidate with .Value. If any of them is null, an InvalidOperationException is thrown. The comment says this type is not among the caught ones, so the load aborts with an unhandled error partway through filling the view. I guard each date on HasValue and assign it only when it is set. An unset date then leaves the view's current value in place instead of inventing a default. Type, Complete and the text fields stay as they are. The sibling sample presenter gets the same treatment, and its comment narrows the assumption to Type and Complete.

In Save, CreateContractEntity reports its own API errors through Message and can then return null. Right now that null flows straight into ContractUpdate or the create call. I return null right after the build, before either call, which matches how the method already hands back null. Tests should cover two cases. First, a contract with each date null loads without throwing and keeps the view's prior date. Second, when CreateContractEntity yields null, neither ContractUpdate nor the create path is called.